The StyleDeclaration accessors have names that say nothing about which style property they read. Examples are ReadDouble, ReadDoubleFallback, ReadPoint and ReadSize. Callers in picture conversion, flow lists and tests cannot tell left from top, or width from height, without opening the class. Each accessor should be named after the property it reads.

Each StyleDeclaration accessor reads one fixed key. ReadDouble reads "left", ReadDoubleFallback reads "top", ReadDoubleValue reads "width" and ReadDoubleAltValue reads "height". ReadPoint parses "coordorigin" and ReadSize parses "coordsize". The same pattern covers the colour accessors, the boolean ones for filled, visibility and stroked, and the NormalizedName property that holds the flip. The names hide the key, so a call site could swap top for left and still look right. I'm renaming each accessor after its key: ReadLeft, ReadTop, ReadWidth, ReadHeight, ReadCoordOrigin, ReadCoordSize, and so on. I'm not adding a generic string-keyed getter, because the typed per-property methods already carry the parsing rules, such as units and defaults.

This is a pure rename, so behaviour stays the same. Every caller has to be updated: this conversion code, the flow-list sizing code, the path builder, and the existing unit tests. The tests only need the new names and should keep their current values.